The generated descriptor and subtype classes in the StandardizationTemplate area pass the wildcard "*" to SuppressMessage as a third positional argument. The attribute has no such constructor overload, so these files fail to compile. The suppressions need to be well-formed, keeping the same category, check id, wildcard and justification, so the domain model builds again.

In this file, PortPrototypeBlueprintInitValueDescriptors and PortPrototypeBlueprintInitValueSubtypes both carry a SuppressMessage attribute whose arguments are the category "Analysis disable once CheckNamespace", the check id "StyleCop.CSharp.NamingRules", a bare "*", and a named Justification. SuppressMessageAttribute's constructor only accepts category and checkId. The "*" is meant as the message id, and MessageId is a settable property, so it has to be a named argument. I change the third argument to MessageId = "*" and leave the odd category string alone, because changing what is suppressed is outside this fix. Dropping the wildcard would also compile, but it widens or alters the intent, so I keep it.

The same malformed pattern appears in the other generated StandardizationTemplate files, on the Static, Subtypes and Descriptors classes, and each gets the identical edit. Because the code is emitted by the "AR" generator, the template producing these attributes probably needs the same fix, or regeneration will bring the error back. That still needs a look. The check that matters is that the whole project compiles and that no positional three-argument SuppressMessage remains anywhere.